Reading a project file into the purchase manager gives three wrong results. First, when the user answers "No" to the prompt about the file's delivery and install locations, the shared project properties still keep the addresses read from that file. Second, when this is the first file loaded, its design tabs get appended to a document that already holds them. Third, when a design tab has several pricing-override line items, only the last one is kept. All three should be fixed: "No" leaves the locations as they were, no tabs are duplicated, and every override is kept.

The delivery and install location attributes are written straight into ProjectProperties.Instance as each one is found, and only afterwards is the user asked whether to use them. The existing comment admits that a "No" answer does not undo this. The else branch only clears _ClientLetter, _Underlay, _Custom3DViews and _GeneralOutput, so the file's addresses stay in the singleton even though the user rejected them. That is wrong, because other parts of the app probably read those properties as the current project's locations.

I could rewrite the attribute parsing so it fills only the local strings and copies them into the singleton on "Yes". But the parsing runs over many lines and mixes the two kinds of assignment, and reordering it risks missing a field. It is less invasive to take a snapshot of the fourteen delivery and install properties before the read begins and write them back in the else branch. A string array indexed in a fixed order works for this. The order has to match exactly between the capture and the restore. Any property that was null before the read just gets null back, which matches its earlier state. The comment next to the first assignment should say that "No" now restores the saved values.

The startedNew flag is set to true when _xKCD is null. Its comment says it ends up true on both branches, which means the design tabs of this file are always appended to _xKCD. When _xKCD is null, though, it has just been assigned this file's own xKCD, so appending the file's tabs again probably duplicates every tab. The fix is for that branch to leave startedNew false, so appending happens only when _xKCD already existed. I'll update the comment to match. I still need to check how startedNew is used further down and what the else branch does, to confirm that merging a second file still behaves correctly.

In the pricing overrides loop, each pass over the LineItem elements builds a PricingOverride and then replaces dpi.DT_Counts.PricingOverrides with a new one-element list. After the loop, only the last item remains. The fix is to create one list before the foreach, add each override to it, and assign that list to PricingOverrides. Assigning the same list on every pass does no harm and keeps the change local. If there are no LineItem elements, PricingOverrides is not touched, as before. I need to confirm that dpi refers to the same design tab for the whole loop. If it could change between items, a single shared list would mix overrides from different tabs.

Nothing outside this method should need to change. List<PricingOverride> is already in use here, so no new imports are needed. Reading a merged file is the main risk, because the startedNew change alters when tabs are appended. I want to make sure the loading code does not depend on the first file's tabs going through the append path for some setup work.

Tests should cover three things. First, load a file with known delivery and install addresses over preset values, answer "No", and check that all fourteen properties are back to the preset values, including any that were null. Answering "Yes" should still apply the file's values. Second, load a single file into an empty state and check that each design tab appears exactly once, then load a second file and check that its tabs are added. Third, read a design tab with three pricing-override line items and check that all three come through in order with the right percent values.